In the proforma invoice screens, the code that works out the next serial and invoice number stores its query result in a variable called `tdSr`. The name says nothing about what the table holds, which makes the numbering logic harder to read and review. The other proforma forms have the same kind of meaningless names. The variable should get a descriptive name so the series-number path is easy to follow. Behaviour must stay exactly the same: same queries, same fallbacks, same invoice and serial output.

The code runs a query for max(SalpSno)+1 from tSalePerf, filtered by the chosen SalpSeries, CompId and FnYrCode, through SeriesQuery. The result goes into a DataTable named `tdSr`. If the first cell is DBNull, it falls back to column 3 of `ds`, converts that to an int, and writes it into the cell. It then checks DBNull again. If the cell is still null, txtInvoice and txtSno come from columns 4 and 0. Otherwise txtInvoice is built with GeneralClass.makeSeries from the first three columns of `ds`, and txtSno takes the number.

The only trouble here is the name. `tdSr` looks like a typo and doesn't say that the table holds the next series number. I'm renaming it to `dtSeriesNo`, which follows the `dt` prefix used for DataTables elsewhere in these forms. I'm deliberately not touching the logic, even the second DBNull check or the Rows[0][4] read, because changing those belongs in a separate piece of work. The same kind of rename is going into the sibling forms: `dt11` and `slct11`/`slct12` in the sales block, `K` in the batch grid handler, and `Toid` in the e-mail sender.

Every use of the variable has to be replaced: the two DBNull checks, the fallback assignment, the Rows.Count check, and both txtInvoice/txtSno branches. A missed one won't compile, so the build catches it. It's a local variable, so nothing outside this method depends on the name. For a test, I'd pin down that with an existing SalpSno for a series, txtSno shows max+1 and txtInvoice matches what makeSeries produces. With no rows for that series, the starting number from `ds` should be used, as before.